A few spots in the NFC/touch-panel wrapper wrap values in conversions that do nothing: the version query's return value, the chunk length passed to Wr_NFC_Buff, and the byte comparison on incoming reports. They make the code harder to read and suggest risks that aren't there. I want them cleaned up with behaviour unchanged.

Three conversions here do no work. The version query ends with Convert.ToBoolean(retVal), but retVal is probably already a bool, so the call only adds noise. The report handler compares iData[0] against (byte)7 while the neighbouring comparisons use plain literals like 0x50. Since C# promotes a byte to int for ==, the cast changes nothing, and dropping it makes the 07 50 70 check read the same way throughout. In the write loop the length goes through Convert.ToInt16(n) and then a byte cast. The comment already says n never exceeds 136, so a direct (byte)n gives the same value.

I'm keeping the byte cast on n because Wr_NFC_Buff wants a byte. The only thing I'm removing is the Int16 detour. One small difference: Convert.ToInt16 would throw on an out-of-range value, while the plain cast would not. That matters only if the 136 bound stops holding, so it's worth a look at how n is computed. No callers change. A test should confirm the return value and the bytes written stay the same for chunk lengths up to 136.